When a player asks to clear the image cache, level loading can hang on the loading screen. This happens if a full cache is already on the device, or if the persistent data folder cannot be listed. A requested deletion should always lead to a fresh download. Loading should always finish and clear the request, so players are never stuck waiting forever.

Right now, in the loading coroutine, the `ImagesDownloaded` PlayerPref decides the path. If it is 1, the cached images are read from disk, even when `deleteResources` is set. Later, after `imagesDeleted` is cleared, the coroutine loops on `WaitForEndOfFrame` until `DeleteImages` sets the flag. The comment claims that setPicture or DownloadImages starts that deletion during the pass, but I can't rely on the cache-read path to do it. Also, inside `DeleteImages`, both `GameModeSelection.deleteResources = false` and `imagesDeleted = true` sit inside the block that runs only when the directory listing succeeds. So a failed listing leaves the loop spinning forever, and the request stays set for later loads.

I'll make the cache branch require `!deleteResources`, so a deletion request always goes down the download path, where DownloadImages handles the deletion. I'm not trying to teach the cache path to delete, because reading files from disk while deleting them makes no sense. I'll also move the flag and the request reset to after the listing block, so they run whether or not the listing succeeded. The comments need updating to match. I should still check whether `ImagesDownloaded` gets reset or rewritten after the forced download. Tests should cover two cases with the request set. With `ImagesDownloaded` at 1, loading should download and complete. When the directory listing fails, the wait should end and `deleteResources` should be cleared.